The placement check in BuildingPlacer is hard to read. One local is named as though it holds half a grid element, but it holds the full element size scaled by zoom; the halving happens later in the loop. There are also redundant copies of the world position, and a flag is assigned a default just to be overwritten. I'd like these cleaned up so the code says what it does and is safer to maintain. Placement behaviour must not change at all.

In CanPlaceBuilding, the first thing done is copying worldPosition into worldSpacePos, and the loop reads from that copy. The copy is never modified, so it is only an alias. Next, halfGridElementSizeWidth and halfGridElementSizeHeight are computed as the grid element size times MapController.GetScaleZoomRaw(), cast to int. Nothing is halved there. The division by 2 happens per step inside the loop, where x and y are offset by (x+y) and (x−y) times those values over 2. The existing comment already says the value is the full size and the halving is per step, so the name contradicts both the comment and the arithmetic.

The building method has the same kind of clutter. It declares canPlace = true, copies worldPosition into worldPos, and then overwrites canPlace with the result of CanPlaceBuilding(worldPos, …). I'll rename the two locals to scaledGridElementWidth and scaledGridElementHeight, drop both position aliases, and initialise canPlace straight from the call. I won't move the division into the precomputed value. Integer division ordering matters: (x+y)*w/2 is not the same as (x+y)*(w/2) when w is odd after the zoom cast, so pre-halving would change which tiles are sampled. Keeping the expression as it is guarantees identical results.

Nothing outside this file should need to change, because only locals are renamed. Any test should confirm that placement results are unchanged. The cases to pin down are an odd scaled width or height, and multi-tile sizes where (x−y) goes negative, since negative integer division truncates toward zero. Comparing the computed offsets for a given zoom before and after the cleanup is enough.